The updater window misbehaves in several ways. When the version check fails, it says nothing useful, and may even claim the program is already up to date. When a download fails, the broken file can still replace the working program. Cancelling a download does not stop the transfer. After a successful download, the file swap runs its steps in the wrong order. The "Current version" label shows the product name, not the version number. Users need to see a clear message when checking or downloading fails, and an interrupted update must leave the installed program intact. The update endpoints should also be reached over https.

Both background workers swallow their own failures today. In the check worker, the catch around the request just returns. In the download worker, the request catch returns too, and the catch around the read/write loop is empty. Either way, the worker's completed handler runs with no error set. The check handler then sees `onlineVersion` still null and falls through to the "already up to date" branch. The download handler sees `cancelled` false and goes on to replace the executable with whatever was written, possibly nothing or a partial file. The cause is the same in both workers: each hides the one signal the completed handler could act on.

My fix is to rethrow in those catch blocks, using a bare `throw;` so the original exception and stack survive. BackgroundWorker then places the exception in `e.Error` for the completed handler. I could add an extra status field the way `cancelled` works. But the worker already has this channel built in, so a second flag is not needed. In the check handler I test `e.Error` first, put its message into `labelChecking`, and return before any version comparison. In the download handler I treat an error the same as a cancel: delete `backupLocation`, show the message in `labelPercent`, and return without touching the installed exe. I must not read `e.Result` in those paths, because it would throw when an error is set. I believe neither handler reads it, but I'll confirm that.

The file swap has a real ordering bug. It moves `tempHolder` onto `currentPortableExe` before copying the downloaded file into `tempHolder`. So the move runs on a file that does not exist yet, or on a stale one from an earlier run. The copy into `tempHolder` has to come before the old version is deleted. Then come the delete, the move, and finally removal of the downloaded file. This order also means a failed copy throws before the current exe is deleted.

Cancellation only works if the read loop checks for it. Right now it reads until the stream ends no matter what. I'll add `bwDownload.CancellationPending` to the loop condition so it stops early. The completed handler still relies on `this.cancelled`, so I should confirm that whatever requests the cancel also sets that field. Otherwise a truncated file would be installed. The label fix is simple: show `Application.ProductVersion` where it now shows `ProductName`. The two URLs move to https. I should check that the server answers there, since a failure would now show up as a visible error.

For tests, I want to pin down four things. An unreachable update URL should show "The update check failed:" with the message, not "up to date". A download that fails partway should leave the existing executable byte-for-byte unchanged and remove the partial file. Cancelling should end the loop quickly and also leave the exe alone. A successful update should leave the new binary in place and no downloaded copy behind. Finally, the version label should show a dotted version string.